DocNomina, the payroll settlement document builder, has grown too large to work with in a single file. Its members should be split across several source files so that the class stays one type but each area is easier to navigate and review. Behaviour must not change.

DocNomina is a single class deriving from DocumentBuilderBase. It holds the DTO lists for the current period and the concept accounts, a typed Itnomis property that casts Documento.itnomi to IEnumerable<itnomi>, and the loan-balance and line-assembly logic. Making the class partial lets me move groups of members into companion files without changing the type's shape or public surface. I move Itnomis out of this file into one of them rather than leaving it in place, since it belongs with the line-handling code. A base class or a helper type would change how callers and DocumentBuilderBase interact, which I don't want for a purely organisational change.

Every part must use the same namespace, Pritetra.WelneDor, and the same class name. Any part may state the base type, but all parts that state it must name the same base. Itnomis has to exist in exactly one part. If it were missing, every reference would fail to compile; if it were declared twice, the class would not build. Beyond a clean build, existing tests for document generation should still pass unchanged.